The automatic trim of embedded audio clips gets Start and End wrong. On stereo (or any multi-channel) clips the scan jumps over about half of each block's frames, so a loud onset or tail can be missed entirely or found late. The End time lands on the first loud sample of the last loud block, not on the clip's actual last loud sample, so the tail gets cut short. A scan that is started again can also read the wrong request's cancel state and progress. Start and End should mark the real first and last loud samples.

The evaluator sizes its buffer to Mathf.Max(1, SamplesPerBlock) times the clip's channel count. It then walks the clip forwards to find Start and backwards to find End, calling HitTest on each block. HitTest reads the block with GetData at a frame offset and looks for an interleaved value at or above threshold. It turns the index into a frame by dividing by channels. The catch is the step size. Both loops move by samples.Length, which counts interleaved values, while the start index and clip.samples count frames. With two channels each step skips a block's worth of frames that is never tested. The existing comment even admits this.

The fix is to step by frames. I compute block as samples.Length divided by the channel count and use it in both loops, including the backward loop's start of ticks minus block. Because the buffer is at least one frame times channels, block is at least 1, so neither loop can stall. The clamp in HitTest on how many values remain is still right, since it already counts in interleaved values. A clip shorter than a block still skips the backward loop and keeps End at the clip length, as the comment says. The backward loop may never reach a block at exactly frame zero. That is acceptable because the forward pass covers the start.

The second fault is in the backward pass. HitTest always tests a block from index 0 upward, so the first hit in the last loud block wins and End comes out early. I could write a separate backward hit test. Instead I pass a flag and map the loop counter to length - 1 - n when scanning for the end. That keeps one function, reuses the existing frame conversion, and returns the block's last loud value. Its frame comes out right because the division by channels is unchanged.

Third, the coroutine reads the awaiter field. When a new evaluation starts, that field is replaced, so an older coroutine still running would check the new request's isCanceled and write its progress and completion. I pass the awaiter into Coroutine so each run talks only to its own. The call site in the evaluate method has to change with it. Whether the old coroutine is stopped there as well still needs a look.

A test should use a stereo clip whose only loud frame sits in a range the old stride skipped, and check that Start lands on that frame. A second clip with several loud frames in its final loud block should give an End at the last of them. A mono clip should give the same result as before for Start. A clip shorter than one block should keep End at its length. Cancelling one evaluation and starting another should leave the second awaiter unaffected.